Two problems in the GIIF import. Transaction cards created for one provider all get the same record number instead of counting up, so the numbers are not unique. Separately, when the related-transactions AML report drops a row through its filter, other rows can go missing from it. Cards should number consecutively, and the report should keep every row the filter allows.

Both card-building paths set the realization and registration dates on kt.Dane but never set IdOsoby. GetLastNrTransakcji reads the counter by provider, so a saved card is not found under idUslugodawcy. The next card then gets the same number again. The fix is to set kt.Dane.IdOsoby = idUslugodawcy in both places, next to the dates. I am not changing how the counter is read, because the lookup by provider is already correct. The test should check that two cards for the same provider have consecutive numbers, taken from characters 5 to 9 of numer_ewidencyjny_transakcji.

In the report method, one loop over tr both removes rows (it steps i back and continues) and reads tr[i].LoginKlienta to process each row. Because the two steps share one pass, a removal probably makes the per-row work miss or misread a neighbouring row. I will finish filtering first and then process the rows in a second loop. The test should mark the last row as Giif, which the filter drops, and assert that the first row "T 7300401" still appears in the AML report.